The curve trigger-box code writes the belt's half-width as a bare 0.4f in several places, and the bend radius elsewhere is a bare 1.0667f. If the belt width or radius changes, these copies can drift apart, so curve boxes stop matching the actual belts. Each value should be defined once and shared.

The centre and half-extents of the box over a curved conveyor are computed from path.Radius plus a bare 0.4f. That 0.4f stands for half the belt's width. The centre's depth uses (Radius + 0.4f) / 2, and the half-extents use Radius / 2 + 0.4f + 0.1f across and (Radius + 0.4f) / 2 + 0.1f along. Meanwhile the conveyor class keeps its own BendRadius of 1.0667f. Nothing ties these numbers to the path geometry, so a change to belt width would quietly leave boxes mismatched.

I'm replacing the 0.4f occurrences with ConveyorPath.HalfWidth and pointing BendRadius at ConveyorPath.CurveRadius, so the path type owns both numbers. Values and results stay identical. I'm leaving the 0.1f padding and the 1.1f and 0.5f heights as they are, because they are box margins, not belt geometry. ConveyorPath needs both constants with the old values, and other bare 0.4f or 1.0667f uses probably need a check. A test should pin curve box centre and half-extents for left and right curves to the prior numbers.